Test binaries whose outputs are moved from the dump folder to the build folder stay keyed under their old output paths, so matching test cases against them can miss or mismatch. Separately, if one queued server fails to dispose, the servers after it are never cleaned up.

In the test-model pass I rewrite each node's Output when its RelativePath starts with relativeDumpDir plus a backslash. The node moves to relativeBuildDir, but testModel.Targets still keys it by the old ComponentEntry. MatchTestCases then works on a dictionary whose keys disagree with the nodes' outputs. The dictionary cannot be re-keyed while I enumerate Values, so I first copy Values into an array, clear Targets, and insert each node under its final Output, whether rewritten or not. If two nodes end up with the same output, the later one overwrites the earlier one. A test should check that after the rewrite every key equals its node's Output and that matching finds binaries under the build folder.

In the dispose loop over pendingRuns, an exception from one Server.Dispose stops the loop, so the remaining queued servers leak. I wrap each call, keep only the first exception, finish the loop, and then rethrow that exception. Aggregating errors would change what callers catch. The run in progress is still stopped separately through Stop. A test should throw from an early server and confirm the later ones are still disposed.